Inside the AStar pathfinder, the nested ANode type is referred to everywhere by its fully qualified form, AStar.ANode, even though all of those references sit inside AStar itself. This is noisy and makes the search code harder to read. The same cleanup is going on across the codebase: redundant locals, casts and qualifiers are being dropped. Every reference inside the class should use the plain nested type name. Nothing about the search should change: not its results, not its tie-breaking, and not what it returns when no path exists.

AStar declares a nested public class ANode holding point, parent, fn, gn and hn. Yet the class spells it AStar.ANode at every use. That includes the parent property of ANode itself, the static openList dictionary, the node set up in Execute, the node taken from the frontier in the main loop, the parameter and local in AddToOpenList, and the return type, parameter and local of FindMinFn. Because all of these sit inside AStar, the outer qualifier adds nothing. C# resolves the simple name ANode to the nested type from anywhere in the enclosing class, including from inside ANode.

My plan is to drop the qualifier everywhere inside the class. I also thought about moving ANode out to namespace level, or adding a using alias. Either would change the type's public location or add indirection, and callers outside AStar may still reference AStar.ANode. Keeping the type nested and only shortening the in-class references leaves the public shape exactly as it is.

The nullable annotations must stay: ANode? on parent, on FindMinFn's return and on its local. FindMinFn still returns null for an empty frontier, and the documented behaviours carry over unchanged. The goal test runs when a cell is popped, ties go to the first entry in dictionary enumeration order, a cell is passable only when its map value equals reachableVal, and an empty list means no path. I need to check that nothing else in the namespace also declares a type called ANode, since that could make the simple name ambiguous. That is probably not a problem, because member lookup inside AStar finds the nested type first.

No new tests are strictly needed, because the compiled behaviour is identical. An existing pathfinding test that compares a known route, and the empty result for a walled-off destination, before and after the edit would confirm that nothing shifted.